The storm-sewer pond node builds its volume header with the wrong read types and with a header category that treats the pond as a subarea/pond pair. As a result, contour, elevation-area and stage-storage ponds are not read in the volume forms that the pond loader (087) expects for those kinds. Pond storage should be read as a node's storage data, in the matching forms, so that these ponds load their volume correctly.

Right now the volume header switch maps Contour to type_pond_contour, ElevationAreaPair to type_volume_area_elevation_pair_curve and StageStorage to type_volume_elevation_curve. The DataHeader it builds uses DomainElementType.Subarea as the start type and DomainElementType.Pond as the stop type. Those values come from the storm-sewer library's element enumeration, not from the network categories the H&H loaders key on. 087's pond loader gives these kinds their own forms: FRMVOLCNT, FRMVOLAREA and FRMVOLTBL. So for those three cases I'll switch to those forms, and build the header as ElementCategory.Node with NodeDataCategory.Storage. This matches how the subarea node loader now uses ElementCategory.Node with catchment form types. Owner and element both stay the pond ID, and the label is kept.

I'm leaving AnnularCylinder, the frustum kinds and the default generic storage geometry on their current types. The pond loader's mapping for those still needs a check, but I'm not changing them here. Another option would be to translate types inside the loader. Naming the form at the node is better because it keeps the header self-describing, as the subarea node does.

A test should mirror the subarea node test. Read a pond of each changed volume type and assert three things: the header's FormType is the matching FRMVOL* value, ModelingElementType is ElementCategory.Node, and ElementTypeID is NodeDataCategory.Storage.